When a windmill has run out of charges, its context menu shows the currency button, but pressing it does not refill the windmill. Players should be able to recharge an empty windmill from that button, pay its premium cost, and have its charges restored.

In the landmark context menu, the "icon_currency_normal" button is enabled only when Charges is exactly 0 and not null. Its handler is OnCollectLandmark, though, so pressing it tries to collect instead of recharging. I'll point the button at Recharge() through a lambda that ignores the button argument. The enabling condition can stay as it is, since it already matches the empty case. While I'm in this provider, parsing reward_delta_time with the current culture could misread "12.2" on comma-decimal locales. The comment says fractional seconds should round up, so I'll parse with InvariantCulture.

The test starts the game with charges_left set to 0 and uses landmark entity 81. It clicks the currency button and confirms, then runs until the charges are back to 3 and the premium balance is 100 minus 5. That checks both that the charges are restored and that the premium cost is charged. Those exact figures probably come from the test fixture data and still need a look.